The rectangle jig in Class_geo never picks up the second corner. While dragging, the user should see the prompt "Druga tocka :", and the preview should follow the cursor. The picked point should then reach the calling command, so the rectangle can actually be drawn.

Class_geo's jig already has a function that returns myPR. Its WorldDraw builds the preview from the first corner in posalji_tocku_kvadrat. Nothing in this part of the class asks the editor for a point. So BasePt never follows the cursor, and vrati_tocku_kvadrat, the value the caller reads afterwards, is never written. Because DrawJig expects Sampler to be overridden, I'd expect this to be a build or runtime gap rather than just odd behaviour.

I'm adding the same override that AU_DrawJig, ISkop_DrawJig and Tablica_ro_DrawJig are getting, so all the jigs behave alike. It calls AcquirePoint with the prompt "Druga tocka :" and returns NoChange when the new point equals BasePt within a 0.01 tolerance, which avoids needless redraws. Otherwise it stores the point in BasePt and vrati_tocku_kvadrat and returns OK. The result's status isn't inspected, so the calling command still needs a look to confirm it checks the Drag status before trusting vrati_tocku_kvadrat on cancel. A test should check three things: the preview follows the cursor, the final pick lands in vrati_tocku_kvadrat, and moves smaller than the tolerance don't trigger a redraw.